On all three refund screens, a whole-bill refund always ends with the plain success message, even when the local negative refund bill was not saved. The insert results for the master, details, memos and pay ways are ignored, and any exception is only written to the log. The cashier then believes everything is recorded when it may not be. Because the customer's payment has already been reversed by that point, the refund should still complete. The cashier should, however, be told clearly that the refund went through but saving its record failed.

In each of the three places, UpdatePaymentDB returns void. It builds and inserts the refund master, then the details, the memos and the pay ways in a fixed order, because later rows take IDs that the earlier inserts fill in. The DbService insert calls hand back a result that nobody reads. The whole body sits in a try/catch that only logs. After the call, the callers mark the original bill refunded, print, refresh the main form and show Constants.OperSuccess unconditionally. A failed or partial save is invisible at the counter.

I will make UpdatePaymentDB return bool. It starts from the master insert result and folds in each later insert with &=. The non-short-circuit form matters: a failure does not skip the remaining inserts, and the steps after the inserts still run exactly as today. That covers UpdateMasterInfoAfterSave on one screen and UpdateSaleDetailSubQty plus the online upload on the others. I do not return early or roll back. RefundPayments has already reversed the money externally, so undoing the local work would leave things worse. I also do not retry, because a repeated insert of an already-written master could duplicate rows. The catch block returns false, so an exception counts as not saved. The callers keep their order: they still mark the original refunded and print. The only difference is that they show a message saying the refund is done but the return record failed to save. The same change goes into all three screens so they behave alike.

Tests should check three cases. When all four inserts succeed, the result is true and OperSuccess is shown. When any single insert fails, the result is false, every later insert is still attempted, and the failure message appears. When a build step throws, the exception is logged and the result is false.